The code that pulls the device serial out of the sender id and the device IP out of the MQTT topic splits with one-character string separators. Those string overloads of `Split` may not exist on every framework the project targets, which can block the build. Parsing must give exactly the same results as today.

Today the serial is the part between the first ':' and any second ':' in senderId. If there is no ':', the split has length 1, sn is empty and the method returns null. The IP is segment index 4 of the '/'-split topic, or empty when there are four segments or fewer. The calls pass one-character strings. The string overload of `Split` is probably missing on older .NET Framework targets, which a WinForms project like this may still build for. On those targets the calls won't compile, or they resolve differently.

The simplest fix is the char overload, `Split(':')` and `Split('/')`. It exists everywhere, and for a one-character separator it splits identically, so the results don't change. The newer code elsewhere already splits on chars. I'd also search the project for other string-separator splits. Tests should cover a senderId with a ':' giving the serial, one without giving null, "/a/b/c/ip" giving "ip", and a shorter topic giving an empty ip.